In the dialog that edits the reference temperature and the temperature of bacterium death, typing something that does not parse as a number and pressing OK (or Enter) shows the error message. But the box is then reset to "0.00", the dialog closes anyway, and 0 (converted to Celsius when Fahrenheit is shown) is written into the settings. A typo can silently wipe a parameter. When either box holds invalid text, OK should keep the dialog open with the typed text still there to fix, and should save nothing. Valid input should behave as it does today.

Right now `UpdateTextBoxValue` parses the box with `float.Parse`. If parsing throws, the catch shows the MSG426 message. The `finally` then rewrites the box with `myValue.ToString("f2")` in every case. On failure `myValue` probably still holds its starting value, since the box ends up showing "0.00", as the existing comment says. `FormOKButton_Click` calls this for both boxes and assigns each result straight into `SettingsFile.DataNetSettings.FunctionsParameters`. Because `FormOKButton.DialogResult` is `OK` in the designer code, the form closes after the handler no matter what happened. So a bad entry becomes 0, gets converted and stored, and the dialog goes away.

There are two separate causes. The `finally` overwrites the user's text with the fallback value, and nothing reports the failure back to the OK handler. I'll move the reformatting into the try, after the parse succeeds, so "37.5" still becomes "37.50" but invalid text stays in the box. For reporting, I'll add a form-level flag `ValueRejected` that the catch sets. I could change `UpdateTextBoxValue` to return a nullable or use a TryParse-style out parameter instead. But the method is probably also called from the boxes' leave or validation handlers, and the flag leaves those callers alone. The click handler clears the flag first, parses both boxes into locals, and returns early if the flag is set. Only then does it write both settings and set `DialogResult = DialogResult.OK` itself.

That last step only works if the button stops closing the form on its own. So in `InitializeComponent` the button's `DialogResult` has to become `None`. Otherwise the form would still close after the early return. I need to check that the form's `AcceptButton` still points at `FormOKButton`, so Enter keeps running the handler. I also need to check whether the .resx or other form setup sets a DialogResult on the button as well. Cancel is unaffected.

Some edge cases. Both boxes are parsed even if the first one fails, so each bad box reports its own message and keeps its text. That's two message boxes if both are bad, which I accept. Nothing is saved unless both parse, so settings are never half-updated. If a box was rejected on leave and later fixed, the handler resets the flag at its start, so an old failure does not block OK. In Fahrenheit mode the conversions run on the fallback value even when rejected, but that value is thrown away by the early return. Parsing still follows the user's regional settings, as before.

A test should check several things. With invalid text in either box, OK leaves `DialogResult` at None, leaves both settings unchanged, and keeps the typed text in the box. With valid text such as "37.5", the box shows "37.50", the values are stored in Celsius in both display modes, and the dialog closes with OK. After a failure followed by a correction, a second OK succeeds.